This window still reaches the item-type enum through the global Consts namespace. The project now keeps those constants under ProjectN.Consts, so the old path no longer resolves. The window should refer to them there so it builds again, while the heart-shortage popup and the onStart callback behave as before.

When the player has no hearts, LogicHelper.IsHeartEmpty makes this window open NotEnoughGoodsWindow with global::Consts.ITEM_TYPE.HEART and then return. The public onStart field is a System.Action that takes a List of global::Consts.ITEM_TYPE. Both go through the global Consts namespace. The constants now sit under ProjectN.Consts: NotEnoughGoodsWindow already uses a using static directive on ProjectN.Consts, and the shop window now uses names such as CASH, COIN and HEART. So the global:: path probably no longer resolves, and this file breaks the build.

I will change both places to the fully qualified ProjectN.Consts.ITEM_TYPE rather than adding a using directive. The name stays explicit and cannot clash with any other Consts in scope. Changing the onStart signature means every subscriber that builds or reads that list has to use the same enum type, so I still need to look at those callers. A build, plus opening the window with zero hearts, should confirm the shortage popup still comes up for HEART.